The filter block in the program editor does not draw its breakpoint markers. Its decorator code still refers to old names for the breakpoint locations before and after a step, so it is out of step with the rest of the editor. Markers should show consistently again, above and below the block.

When the filter block builds its decorators, it checks `FilterInstance.ExecutionBreakPointLocation` with `HasFlag`. If the "before" value is set, it yields a `ProgramBreakPointDecorator` at `BreakPointDecoratorPosition.BeforeBlock`. If the "after" value is set, it yields one at `AfterBlock`. Both can be set at once. The problem is that these checks use `BeforeFilter` and `AfterFilter`. The other editor code I am updating alongside this uses `BeforeStepExecution` and `AfterStepExecution`: the context menus that toggle breakpoints, the marker tooltip, and the macrofilter outputs block. So this block is the one place still using the old names.

I will switch the two checks to the same step-execution names and leave the surrounding logic alone. A simple equality test would be wrong, because the value is a set of flags and both flags can be on together. `HasFlag` is still right, and the disabled-block decorator is unaffected. A test should turn on before, after, and both, and check that the block yields exactly the matching decorators. I should also search the rest of the project for any remaining uses of the old names.